When a call to either WCF service client (blltdm or gpsSvc) fails and the channel faults, the cleanup in the finally block throws on Close. That exception hides the original failure and breaks the intended error handling. Cleanup should always succeed quietly, whatever the channel state.

Both service calls sit in try/finally blocks, and each finally unconditionally calls Close on the client. In WCF, calling Close on a channel in the Faulted state throws a CommunicationObjectFaultedException. So after a service error, the finally block raises a new exception that replaces whatever the try or catch was doing. For the gpsSvc path this matters especially: the comment after it says true is returned even when the service call failed, and that only works if cleanup does not throw.

The usual pattern is to check State and call Abort when the channel is Faulted, otherwise Close. I'm applying it to both clients the same way. Close can still throw in other states, for example on a timeout. Wrapping it in its own try/catch with Abort as a fallback would be more thorough, but I'm keeping the change minimal and aimed at the faulted case. A test should force the service call to fault and check two things. First, no CommunicationObjectFaultedException escapes from the finally block. Second, the method's normal result, such as true for the GPS path, is still returned.